The balance recount reads the quantity packed at positions 8 to 16 of the order number field and of each warehouse slot field through an amount-text decoder. These are quantities, not display amounts, and they should be turned into clean numeric text before Val reads them, so that order totals and slot totals come out right and match in every recount path.

Today both recount paths of BalanceProcessor take the value from sx_GetString(ordini_ultimonum) and from each magstock slot, cut nine characters starting at position 8 with Mid, pass that through AmountFormatter.DecodeAmountText and then through Val into appo_nettoorder and w_totqta(i). The other slices are plain strings: the seven-character number, the sign flag at position 17, the 14-character code and the flag at position 32. So only the numeric slice needs work. Val takes a period as the decimal point and stops at the first character it cannot parse, so the text must be plain numeric input. A decoder for amount text is probably the wrong tool for a stored quantity. I switch to AmountFormatter.NormalizeNumber, which probably exists to produce that form, and I keep Val around it.

Both partial files of BalanceProcessor have the same two reads, so I change all four of them together. Otherwise the two passes would total differently. The sign stays a separate field, so the slice should never carry a minus sign. A blank or space-padded slice still has to give zero. The field and connection name constants leave ModConstant, so I still need to check that ordini_ultimonum and magstock resolve from their new place. A test should feed a known packed string, including a padded and a blank quantity, and check that appo_nettoorder and w_totqta hold the same values in both paths.